The alliance members screen, along with a few other classes, is full of casts that convert values to the type they already have. Examples are `(int)` around `alliancePos` and `alliance_pos` arithmetic, `(int)` around `Convert.ToInt32`, `(bool)` around calls that already give a bool, and `(System.Object)` on an argument. These casts add noise and make readers wonder whether some conversion really happens. I want them gone so the code says what it means. Nothing visible may change: the same rank numbers in confirm and toaster texts, the same permission and impeach-timing decisions.

In the members view, the rank check that decides whether to return false compares `(int) PlayerProxy.Instance.alliancePos <= 3`. The impeach button picks `IMPEACH_R3_R4` or `IMPEACH_R1_R2` from `(int)PlayerProxy.Instance.alliancePos > 2` and then repeats that same test to choose the wording. The promote and demote confirmations put `(int)(allianceMemberVO.alliance_pos + 1)` or `- 1` into the `_params` dictionary under "rank". The toasters pass `(int)(member.alliance_pos ± 1)` to `string.Format`. Each of these casts only makes sense if the operand is something other than an int. Both position fields are probably plain ints already, so the casts do nothing.

I am removing the casts rather than, say, introducing a helper for the rank arithmetic. The task is purely about readability, and a helper would add a name and an indirection for a one-character expression. The comments around these spots already explain the off-by-one meaning: position 3 reads as 4, and the lookup happens before the local move. I leave those comments as they are. The impeach comment asks that the timing test and the wording test stay in line. After the cleanup both still read `alliancePos > 2`, so they still match.

The one real risk is type. These expressions end up boxed as `object` in `_params` and in the `string.Format` arguments, so the cast fixes the runtime type that `I18n.T` sees. If `alliance_pos` turned out to be a long or some other numeric type, dropping `(int)` would change the boxed type. `string.Format` would print the same digits, but I still need to check how `I18n.T` handles the "rank" value. If `alliancePos` were an enum, comparing it with a literal like 3 would not compile, so the compiler will catch that case for me. I should confirm both field declarations before I rely on this.

The same sweep covers other classes. `Convert.ToInt32` already returns int, so the `(int)` in the broadcast config getter is dead weight. The `(bool)` casts in the big ship effect logic should go too, provided `isTimeCardClaim()` and `isSevenDaysLoginClaimed` are bools, which is probably the case. The `(System.Object)vo` cast in the bookmark mediator needs more care. If `GKFrameManager.Instance.Show` has an overload that takes a more specific parameter type, removing the upcast could bind the call to a different overload. I need to look at its overloads before I call that change neutral. Other files with the same pattern probably get the same treatment.

Tests should pin down behavior that must not change. With a target at position 3, the promote confirmation must show rank 4, and the promote toaster must show the new position. Demote must show position minus one in both the confirm text and the toaster. The early `return false` must still fire for a player in a different alliance, or for one at position 3 or below. The impeach ready time and the "R3" wording must switch at a position above 2. The button must stay disabled until strictly more than the ready time has passed.